The stun skill loses a turn too early. The step that follows stunning an enemy already counts down its stun, so a level-1 stun never makes the enemy miss a turn. The stun should cost the enemy the full number of turns. Also, tapping a stun skill slot that is locked still opens enemy selection, and it should not.

Right now StunSkill sets StunnedForTurns to Lvl when an enemy is chosen. Then Step lowers it by one for every uncovered stunned enemy. The stun is applied as the player taps that enemy's tile, so the step for that same tap probably runs straight away and cancels a level-1 stun before the enemy sits anything out. I plan to keep a list of enemies stunned since the last step, skip them in that step's countdown, and clear the list afterwards. I prefer this to setting the count to Lvl+1, because the counter (and probably the "1" the UI shows) would then be wrong. In Dung_SkillPanel.SkillTapped, I only set EnemySelectionMode when the slot's skill_N_locked flag in HeroCfg is false.

The dungeon test needs to check the whole sequence. After the stun, the UI shows "1" and the enemy HP is unchanged. On the next tap the hero takes no damage (HP stays 100) and the enemy loses 2 HP. On the tap after that, StunnedForTurns reaches 0 and the hero takes EnemyDmg. Last, when skill_2 is locked, SkillTapped(1) must leave selection mode off.